Nothing checks that gacha tickets bought in the shop reach the box gacha. A player who buys tickets should see the held count on the box gacha's ticket button go up, and see it drop by one after a single draw. I want an end-to-end test that covers the full flow: buy in the shop, open the gacha, check the count, draw, and check again. That way a break anywhere in the chain shows up.

The shop tests in this class start from Enter("OnShop", "SCENE_GACHA") and drive the UI through run.Must with tap, click and wait steps. None of them goes back into the gacha to see whether a purchase changed what the player holds. In the shop I pick the second group button and then the first item. I buy it twice, each time by confirming with ShopExecView.OnClickOk and closing the result with the centre button. Next I go through GlobalMenu.OnGacha and open banner 100002. The count I check is the _ItemCount1 text inside _ButtonTypeTwo, which after both purchases should read "14". I am inferring that this number comes from the fixture's starting stock plus two bought lots. I need to look at the seed data to confirm that 14 is correct and was not just copied from the screen.

After that I draw once. I press _GachaButton1, confirm in GachaExecView, and get through the effect with OnClickPush and OnAllSkipEffect. Then I reopen the same banner the same way and expect "13". I put the open sequence in an array and reuse it, because asserting inside the effect screens would be unreliable. Reopening also makes the count get read again. The test should fix both exact values, so it catches an unchanged count after buying and a decrement that is missing or doubled.